The EDB finder window has three faults. When the host tree is not laid out with the hosts under a single first node, updating the searching and done icons fails, because the host is looked up only under that first node. Clicking a column header in the results grid runs the row-selection logic even though no row was clicked. After a CSV export succeeds, the status label still reads "Saving csv file". The icons should update wherever the host node sits, header clicks should be ignored, and the label should confirm the save.

The status handler marks progress in treeView_HostNames by indexing Nodes[0].Nodes[key], with the host name as the key. That only works when every host is a child of the first root node, such as a domain node. PopulateTreeView probably also places hosts directly at the root in some cases. Then Nodes[0].Nodes[key] finds nothing, and setting ImageIndex on it throws. TreeNodeCollection.Find(key, true) searches the whole tree by Name, so it finds the node at any depth. I use it in both branches, for the current host (image 1) and for m_strPreMachine (image 3). Find returns an array, and indexing [0] still assumes the key exists. That holds as long as the status strings match the node names, which I should check in PopulateTreeView. If two hosts shared a name, only the first would be updated.

The grid selection handler returns early only while m_blFindFlg is set. A header click raises the same event with e.RowIndex set to -1, and any row indexing after that point would fail. I add e.RowIndex < 0 to the early return. That is simpler and clearer than guarding every row access further down.

In the export path, the label is set to "Saving csv file" only after Util.CreateCSVFile has already returned, right before the progress picture is hidden and the success alert is shown. It is the last text the user sees, so it should read "Csv file saved". Tests should cover three cases. Status updates should work for a host nested under the domain node and for one placed at the root. A column-header click should cause no exception and no selection side effects. After a successful export, the label should read "Csv file saved".